The model for a row in the mantraenteries table is named EnglishRussianWordModel, which says nothing about what it holds. It surfaces in the ISQLite interface, the Android implementation, the shared Globals list, and the views that build and filter mantra lists. Rename the model to something that describes mantras so the code reads clearly. Behaviour must not change.

Every mantra row, whether loaded with SELECT * or with the narrower isfev=1 query, is mapped into EnglishRussianWordModel. That name leaks into the ISQLite signatures (GetCategoryDetailsWithAudio, Get, Update, GetFevList), into a Globals static list field that reuses the type name as its field name, and into locals such as englishThaiWordModels and englishThaiWord. I'm renaming the class to MantraModel, the Globals field to Mantras, and the locals to names like favouriteMantras. BindMediaItems can read Globals.Mantras directly rather than go through an alias.

Method names on the interface stay the same, so callers only see the type change and the renamed Update parameter. The queries and the positional argument order in Update must stay as they are, because arguments bind by position, not by the @ names. The class name is only used in C#, since the table name is given in the SQL text, so the on-disk data should be unaffected, though I still need to check for any attribute or reflection that relies on the name. Other references across the project need updating too. A compile plus a quick check that the category and favourites lists still load and toggling a favourite still works should be enough.